The SMS log records the wrong date on some days. For any day of the month from 1 to 12, the logged date_ad (and add_date) can come out with day and month swapped, so a message sent on 5 March may appear as 3 May. Every logged message should carry today's date correctly, whatever the regional settings, so that reports and lookups by date can be trusted.

The insert into member_sms_log builds its SQL as text and drops today's date into Jet #...# literals for date_ad and add_date, formatted with DateTime.Now.ToString("dd/MM/yyyy"). Jet reads a #...# literal as month first when that reading is valid, so any day up to 12 is stored with day and month swapped. Days above 12 parse correctly, which probably explains why this went unnoticed. The date_bs column is a Nepali date string that isAlreadySms compares against, and it is not affected.

The smallest fix is to format both literals as yyyy-MM-dd, an ISO order that Jet reads without ambiguity, and update the comment to match. Converting the whole statement to parameters would be cleaner, but it means reworking the string-built query, and the connection helper in use may not support parameters here. That is a larger change than this bug needs. Neither value has a time part, so the stored value should equal DateTime.Today. The existing custom-SMS test should also select date_ad and assert that it matches DateTime.Today.